Importing a track file into a sheet gives wrong results. The header row labels columns G to K as Binding, Size, Color, Value and Cluster, while the point data actually fills columns C to G, so the labels don't describe the data. The first point of every import is also missing from the sheet. On top of that, the ribbon code no longer lines up with the add-in's current names for the edition-name call, the settings dialog and the stored document properties. Imports should label and keep every point, and the ribbon should work with the rest of the add-in again.

The import routine fills `fsheet` from `loader.recs`. It writes "Evrovo Type" in A1, then Binding, Size, Color, Value and Cluster in G1 to K1. The loop, though, puts type in column A and lat, lng, ele, name and time in columns C to G. The comment above the loop already describes C to G as latitude, longitude, elevation, name and time, so the headers are simply wrong. G1 is labelled "Binding" over a column of times, and H to K get labels with no data under them.

The missing point comes from the loop bounds. It starts at `i = 1` and writes to row `i + 1`, so `recs[1]` lands on row 2 and `recs[0]` is never written. The offset is right but the start index is not. I'll start at 0 and write to row `i + 2`, so record 0 sits on row 2 directly under the header, as the comment says. I could keep `i = 1` and index `recs[i - 1]` instead, but that is harder to read than a loop that starts at zero. For the headers I'll write Latitude, Longitude, Elevation, Name and Time into C1 to G1 and stop writing H1 to K1 at all. Column B keeps no header and no data, which is unchanged. If `recs` is empty, the loop doesn't run and only the header row is written, which is fine. Only H1 to K1 lose their writes here; the clearing of an existing sheet stays as it is, so stale labels can remain in H1 to K1 only if that clear is skipped. I'll check which branch clears.

The other edits are about names. The add-in method that returns the edition name is now `prodVersionName`. Both places here still call `GetVersionName`: the upgrade message's `{0}` replacement and the "only N items can be mapped" message in the geocoding path. The licensing utility file makes the same rename, so I'll follow it. The settings button still creates `frmSettings`, but the dialog to open is now `frmProviderSettings`. After it returns OK, `Globals.ThisAddIn.map` is still rebuilt as before.

In the edition row-limit block, the document property keys are read as "checksum" and "salt". I'll read them as "EvrovoChecksum" and "EvrovoChecksumLong" instead, presumably the keys stored with the workbook. I still need to confirm that whatever writes those properties uses exactly these names. The rest of that block stays as it is. The 300 (Lite) and 100 (Viewer) limits, the messages, the upgrade prompt and the early returns don't change.

Because other files move off the static `ThisAddIn` members to `Globals.ThisAddIn`, and the ribbon's button names change in the utility code, I'll search this file for any remaining references to renamed members. Any leftover calls to `GetVersionName`, `frmSettings` or the old property keys elsewhere in the project also need a look. These renames only show up as build errors or silent nulls if they're missed.

A test should import a small file with a known number of points, say three. It should confirm that rows 2 to 4 hold them in order, with `recs[0]` on row 2 and nothing on row 5. It should check that C1 to G1 read Latitude, Longitude, Elevation, Name and Time, and that each value sits under the matching header. A zero-point import should leave only the header row. For the renames, a build plus opening the settings dialog from the ribbon, and triggering the over-limit message in each edition to see the edition name appear, would cover them.